The drawing code builds SKPoint values such as startPoint1 and startPoint2 that nothing ever reads. They produce unused-variable warnings and make the path-building logic harder to follow. This cleanup should remove the dead locals and leave the rendering exactly as it is.

When the path for the big circle and the temporary path for the small circle are built, each one calls MoveTo at the canvas centre and then creates an SKPoint at that same centre. startPoint1 and startPoint2 are never passed anywhere. The MoveTo call and the SKRect built from bigCircleRadius or smallCircleRadius carry all the geometry, so the points are leftovers. They cause compiler warnings and suggest the point matters when it doesn't.

Rather than wiring the points into MoveTo, I'll just delete them. MoveTo already takes the coordinates directly, and routing them through a variable adds nothing. SKPoint is a plain struct with no side effects, so removing it can't change the output. A similar unused point sits next to path.MoveTo(width, height) in another drawing method. That method and a redundant temporary in LoadBitmap should get the same tidy-up. A rendering snapshot, if one exists, should stay identical.